The formula panel's behaviour lives in the scene-building host, not in the program. The host code fills the block palette, tracks which container was clicked last, puts blocks in, works out the "=" result and feeds typed table values to the table. The panel class itself only switches its root on and off. Without that host wiring the panel does nothing. The panel should do all of this itself, and the host should only build the objects and hand them over. The calculation results must stay the same. Each table input should carry its cell's id as its name.

Today the host builds the formula panel and then does the work the panel ought to do. Its `Blocks` helper keeps a local `target` that starts at the formula's `Unit`. It adds a click listener to every container `Unit` so that clicking one makes it the target. It registers a palette action for each digit and operator that instantiates a block and calls `target.AddChild`, and it registers "=" to write `numerable.SolveString(numeration.Numerate(...))` into the result text. In `Table`, it calls `table.Init` with the `TaskPanel` and gives each input field an `onEndEdit` listener. That listener parses the text, calls `table.AddNumber` with a cell id captured in the closure, and then calls `ChangeValues`. `FormulaPanel` knows none of this and only offers `SetActivePanel`.

The cause is that these closures do the job of scene wiring, but they live in code that only exists to build the scene. I want `FormulaPanel` to own its references: the palette, one prefab per block kind, the formula unit, the numeration component, the result text, the table editor and its inputs. In `Start` it should register the palette actions, keep the selected target, and hook up the inputs. The host then only creates objects and assigns those serialized fields, the way the rest of this file already sets up prefabs and components.

One option is to keep a prefab per digit and per operator with the sign already in the text. That would mean a dictionary of prefabs on the panel. I'd rather keep one `UnitNumber` prefab and one `UnitOperator` prefab built with an empty sign, and have the panel set the text once the block is placed. The empty string matters here. `Block` creates a Text child only when the sign is not null, so passing "" still gives the number and operator prefabs a text to fill. Division passes null and gets no Text child, as it does today. The block instance still has to be named as the formula reader expects: "Number:" plus the digit, the operator's sign, or "Division", "Radical", "Square". `Put` in the panel must keep that naming. `Block` becomes a static method that returns the `T` component rather than filling a local dictionary.

For the table, the closure that captured `id + row` goes away. The panel now has to find the cell id from the input itself. So each input is named by its cell id, for example s1 and t1, instead of just s and t, and the panel reads `input.name`. That changes the input paths under each row, so the test has to type into `Row1/s1`, `Row1/t1`, `Row2/s2` and `Row2/t2`. The `TableEditor.Init` call moves into the panel's `Start` along with its `FindObjectOfType<TaskPanel>()` lookup. It now runs at start-up rather than while the scene is being built, which should be fine and is probably more robust. Once nothing in the host parses numbers or formats results, the `System.Globalization` import can go.

Edge cases: `FormulaPanel` sits on the panel object, not on `_root`, so its `Start` should still run while the root is hidden. The `NumerableManager` it uses comes through `_formulaNumeration._numerableManager`, and the host now has to set that field on the component it adds. Inputs that fail to parse still count as 0. Containers inside a placed block must be made selectable, but the block itself must not. The panel's `Put` skips the block's own `Unit` for this, just as the host skipped the block's own GameObject.

The existing test should pin down the behaviour. Building a formula from the palette, clicking into the containers and pressing "=" must still give "2". Typing values into the renamed inputs must give a row speed of "1.5" and an average of "1.75". That shows the panel's own wiring gives the same results the host's wiring did.